After a knockback, the player lies on the ground for a full second before getting up and regaining control. That feels sluggish in a fight. He should recover in about half a second instead, and the doc comment should say so.

Right now `land()` sets gravityScale to 0, zeroes the rigidbody velocity and snaps the transform's y to ReallyPos.y. It then schedules a timed action for 1 second later through MyTimerAction.instance.AddTimingAction. That action returns early if `issky` is set again. Otherwise it plays "idle", and per the doc comment it clears Action and gives control back. The one second is the whole delay. Shortening it means changing that argument to 0.5f and updating the summary. I am keeping the `issky` guard, because a fresh knock-up inside the shorter window still has to cancel the pending get-up.

The delay lives in the base `land()`, so overrides of `land` in subclasses probably inherit it. Those still need a look, to see whether any of them depend on the one-second timing. A test in the style of the new fight tests would call GetAttack on the player and wait until he is down. It should check that control and the "idle" clip are back a little after half a second, not before. It should also confirm that an extra hit during that window keeps him down.